When loading the lightpack list in the Lightpac export window fails, the error is only written to the log. The busy animation keeps spinning, the list never appears, and Export never becomes usable, so the user is stuck with no explanation. The user should see the error, the busy indicator should disappear, and the window should stay usable. Closing the window, here and in the other export window, should also work when it has no owner.

The load runs inside Task.Factory.StartNew with an async lambda. It starts with exportBusyAnimation visible and btnExport disabled, and only the success path reveals the list. The catch calls RzLogger.WriteLogs with the device name and stack trace and does nothing else. A failure therefore leaves the spinner up forever and gives the user no message. Because the catch runs off the UI thread, any UI change there has to go through this.Dispatcher.Invoke. Inside it I collapse exportBusyAnimation, make exportLightpacGrid visible, and show a MessageBox owned by this window with the message of the inner exception or of the exception itself, matching what gets logged. I keep the log call as it is. I leave btnExport disabled, since the comment says it stays off until loading finishes. I update the comment above the task so it no longer describes the old stuck behaviour.

Separately, the close handler calls Window.GetWindow(this.Owner) without checking for null. The export window in the other file has the same pattern. I guard both with a null check on Owner before resolving the window, so the existing mainWindow != null branch simply skips the overlay. A test should force the loader to throw and check that the spinner is collapsed, the grid is visible, a message is shown, and Export stays disabled. Another test should close both windows with no owner set and check that nothing throws.